The user business-layer methods (CreateUser, Delete, Update) each create a new BSCEntities context and never dispose it. Every call leaves a context, and possibly its database connection, to the garbage collector. Under steady use this can exhaust connections or hold resources longer than needed. Each of these operations should release its context as soon as it finishes, whether it succeeds or throws, and behave the same as before in every other way.

Today CreateUser, Delete and Update each build a BSCEntities, query or change Users, call SaveChanges and return. None of them disposes the context. Nothing releases it deterministically, so it waits for the garbage collector, and so probably does any connection it holds. This happens on the normal path and also when Single() or SaveChanges throws. The same thing is being fixed in the evaluation business class, where DeleteEvaluationEvaluatorEmployee gets its context wrapped in a using block. I want the user class to follow that same pattern.

A using block around each method body is the smallest change that covers the exception paths as well. A try/finally with an explicit Dispose would do the same job with more noise. Changing to a shared, injected context would change lifetimes and is outside this task. The return statements move inside the block, which is fine: the values returned are newUser.ID, true, and the caller's own u. None of them needs a live context afterwards. CreateUser reads newUser.ID after SaveChanges and before disposal, so the ID is still filled in. Delete keeps its try/catch that rethrows with "throw ex". I am leaving that catch as it is, because this task is only about disposal. GetUserByLogin and the other methods further down probably need a look for the same pattern.

A test should check that CreateUser still returns the new ID, and that Update and Delete still save their changes. It should also check that a Delete with an unknown ID still throws from Single(). Where possible, it should confirm that the context is disposed after each call.